Several XML doc comments cite internal design documents by section number, such as "doc 35 §6.2" in MonochromeBitmap, or by ADR and invariant IDs elsewhere. Readers without those documents cannot follow the citations, and the citations go stale. The comments should explain the reasoning on their own terms.

MonochromeBitmap's class summary calls the 1-bit raster "the common currency of the image paths" and then points to doc 35 §3, §6.2 and §6.3. The nearest-neighbour scaling remark cites §6.2 as well. In both places the sentence already makes its point: every source is reduced into the bitmap once, and 1-bit art has no greys to smooth. The parenthetical only sends the reader to a document they may not have. I'll drop the citations and keep the reasoning. Where one falls at the end of a sentence, I'll end the sentence before it and rewrap so the next line starts at "The caller owns the width accounting" and the prose still reads cleanly.

This is documentation only, so there is no behaviour change and nothing for a test to pin. The same cleanup applies to the payment and sale-completion comments, which cite ADR-0008, ADR-0013, INV-07 and INV-07a. Other files probably carry similar references and still need a look. I'll leave domain names like PC-1 or LIC-ENT-004 alone where they aren't document pointers.